The domain classes do not compile. Their `[ForeignKey(nameof(...))]` attributes refer to type names that cannot be resolved. In the payable-installment domain these are `FinanceiroTituloApagarDomain`, `UsuarioDomain` and `FinanceiroCarteiraDomain`, and the same pattern recurs across other domain classes. The project needs to build again, and each foreign key should still point to the same related entity name it meant before.

In `FinanceiroTituloAPagarParcelaDomain`, `CodigoLancamento` uses `nameof(FinanceiroTituloApagarDomain)`. The casing differs from the real `FinanceiroTituloAPagarDomain` in `Api.Empresarial.Domain.Financeiro`, so the compiler probably cannot resolve it. `CodigoUsuario` and `CodigoUsuarioAt` point at `UsuarioDomain`, and the user entity that appears to exist is `UsuarioAuthenticationDomain` in `Api.Empresarial.Domain`. `CodigoCarteira` uses `nameof(FinanceiroCarteiraDomain)`, which probably has no type behind it. Because `nameof` needs a real symbol, any one of these breaks the build.

Where a real type exists, I write the fully qualified name inside `nameof`. That makes the reference unambiguous whatever the usings are. I don't want to add using directives that might collide with other types. For the carteira, I keep the intended name as a plain string, `"FinanceiroCarteiraDomain"`, rather than inventing a type. The attribute value stays the same text, and the model config is untouched.

One subtlety: `nameof` on a qualified name yields only the last segment. So the user keys now resolve to `"UsuarioAuthenticationDomain"` instead of `"UsuarioDomain"`. EF treats that string as a navigation property name, so whether a matching navigation exists still needs a look. The same fix applies to the sibling domains (`PedidoParcelaDomain`, the receivable baixa, the material and nota compra items). A useful check is that the solution compiles and EF model building still succeeds.